The task-list holder code refers to the task status enum, UserData.ArbeitData.TaskData.StatusType, through the alias "Jin". The name says nothing about what it stands for, so status checks like "Status == Jin.Finished" are hard to read. The alias should be renamed to something that clearly reads as a task state, used the same way in every task-holder file, with no change in behaviour.

In this holder, the status comparisons all go through the alias Jin: the selection callback returns early for Finished or non-editable tasks. The build loop makes the first Ready task editable and selected. The reverse pass over Elements skips anything that is not Ongoing. The alias is unclear, and a reader has to jump to the using directive to see it means StatusType. I am renaming it to STATE, which reads naturally in "Status == STATE.Finished". A fully qualified name would be too long inline, and a plain using of the nested type is awkward for an enum nested inside TaskData.

This is a pure rename. Every Jin reference in the file has to become STATE, and the other task-holder files that declare the same alias get the same treatment so the naming stays consistent. Each file has its own using alias, so a missed reference shows up as a compile error rather than a behaviour change. I should probably grep the namespace for any remaining "Jin." uses. No new tests are needed beyond the project compiling and the existing selection behaviour staying the same.